Several button test classes each carry their own copy of the same procedure for exercising a bulk-download dialog (diplomas, certificates). Each copy opens the dialog, ticks the class's student, picks PDF, clicks print, waits for a fresh PDF in the downloads folder, reads it and deletes it. Each class also keeps its own private control-lookup helper. The copies have already started to drift, for example in wait times and in how the file is found. I want one shared way of doing this that every such test uses, so that a fix or a timing change only has to be made once.

Right now S17_X_descarrega_o_certificado_do_aluno_escolhido in J6_BotoesTests does all of this inline. It takes the download folder and a start time one second back. Through AoAbrir, when a JCertificadosSecundarioMassa form opens, it ticks the dg row whose Tag is AlunoNaTurma.Id, checks rbtPDF and clicks btnPrint. It then loops for up to 15 seconds pumping messages until a *.pdf written since that start time appears, and closes the form. Afterwards it reads the file's text and deletes the file in the Finally. H7's S02_X test is nearly identical, and J3's EB222_X uses a 20-second wait and an "EB222*" pattern. H7 and J6 also each have their own private Controlo.

I'm moving Controlo, EmPdf and the whole bulk flow into the Contexto module as DescarregaEmMassa. It takes the button type and the dialog type, with an optional file pattern so EB222 can still match its own name. It returns the PDF text, or Nothing when no file arrived, and deletes the file itself. I'm keeping the file handling inside the helper, rather than returning a path, so no caller can forget the cleanup. The dialog is matched with IsInstanceOfType, because a Type value passed as an argument can't be used with TypeOf. The shared wait becomes 20 seconds, which also covers the slower case. Since the helper returns Nothing instead of throwing, each test must Assert.NotNull on the text before calling Contains.

Once the helper exists, J6's private Controlo can go, since the module one replaces it. The same goes for H7's Controlo and J3's EmPdf. In J6 the Try/Finally stays only to call SemHabilitacao. The test should still prove that the chosen student's name, "Curso J6", "Disciplina J6" and "17" appear in the downloaded certificate.